The button hover, press and leave images, and the greyed-out checkbox drawn beside rejected tree nodes, are loaded at runtime from the images folder next to the executable. The paths are built with backslash separators. On hosts that don't treat a backslash as a directory separator, such as Mono on Linux or macOS, those lookups fail and the handlers throw. The button visuals and the disabled-checkbox marker then break. These images should load wherever the application runs, while Windows keeps working exactly as it does today.

Right now every mouse handler on the Explorer1 buttons builds a path and passes it to Image.FromFile. That covers btnSaveLogFilePath and btnFTPSetup for MouseDown, MouseHover and MouseLeave. The path is My.Application.Info.DirectoryPath joined with "\images\btnmousedown.bmp", "\images\btnmousehover.bmp" or "\images\btnback.bmp". The tree node drawing code works the same way: when IsAcceptedNode returns false, it loads "\images\disabledcheckbox.bmp" and draws it to the left of the node bounds. The files are read from disk again on every event.

The backslash is the problem. On Windows it is a directory separator, so the path resolves. On Unix-like systems it is just an ordinary character in a file name. The runtime then looks for a single file whose name is literally the whole backslash string, doesn't find it, and Image.FromFile throws. The node-drawing code sits inside a Try with a Catch ex As Exception, so that failure is probably swallowed and the disabled checkbox just doesn't appear. The button handlers have no such guard that I can point to, so those exceptions surface from the event handler.

I see three options. The cleanest is Path.Combine or Path.DirectorySeparatorChar. The lightest is to switch the literal to forward slashes, because Windows file APIs accept "/" as a separator and Unix uses it natively. A third would be to load the images from embedded resources. The errorreport code notes there is an embedded btnback resource, so that route exists at least in part. But it changes where the images come from, and that is a bigger behavioural shift than this fix needs. I'm going with forward slashes. The edit keeps the exact same string-concatenation shape, changes one character class, and is easy to apply the same way everywhere. Path.Combine would also work, but it touches every call's structure for no practical gain here.

The same pattern is repeated across the project, so it has to change everywhere it appears. That includes the other Explorer1 partial with btnSaveBrowse, _2StepBackupWizard with btnPrevious, btnNext and btnFinish, the register form, and errorreport with OK_Button and Cancel_Button. Other forms or strings may build backslash paths too, and they still need a search. Fixing only some of them would leave buttons broken in ways that depend on which one gets hovered.

A few edge cases. DirectoryPath on Windows has no trailing separator and ends in backslash-delimited segments, so the result is a mixed path like C:\app/images/btnback.bmp, which Windows resolves fine. File names are lowercase in the code. On a case-sensitive file system the files on disk must match that casing exactly. The fix doesn't help with that, and the deployed images folder needs a look. The repeated FromFile calls that never dispose the previous image are unchanged by this work.

A test should check that each resource path built from DirectoryPath resolves to an existing file when the images folder is present. It should check this on both Windows and a Unix host. It should also hover, press and leave each affected button without an exception. For the tree, drawing a node that isn't accepted should actually load the disabled checkbox image rather than quietly failing in the Catch.